The AI club changer no longer builds because the shared club and shot-lie enums were renamed. The AI's club buttons should keep working as before: the driver slot shows the right background, and the driver appears only on a tee shot.

In InGameUI_ClubChangerItem_AI, the item with info.index 1 (probably the driver slot, matching DR = 1 in the club order) takes its background from bg_sprite_name at (int)eClubModelType.DRIVER. In InGameUI_ClubChanger_AI, equipped clubs are skipped when the lie is not eShotLandType.TEE and the club's detail type is eClubDetailType.DRIVER. The Shared enums now use different member names, so eClubModelType.DRIVER and eShotLandType.TEE no longer resolve, though eClubDetailType.DRIVER still does. Elsewhere eClubDetailType.DRIVE is becoming DRIVER and W3 is becoming WOOD_5.

I could add the old names back as aliases in the enums. I'd rather point the callers at the current names, TEESHOT for the tee lie and WOOD for the driver's model type, since the driver probably uses the wood model now. I still need to check that (int)eClubModelType.WOOD is a valid index into bg_sprite_name and gives the sprite the driver had before. I also need to look for other uses of the old names. A test should check that the driver is left out on any lie other than a tee shot and kept on a tee shot, and that slot 1 gets the wood background.